The view-model wrapper classes have their constructors inserted at the top of the class, wedged among the private field declarations. In several sibling files this placement has left the class bodies malformed. Wanted: every wrapper declares its constructors in one consistent place after its members, with behaviour unchanged, so the classes are readable and build cleanly.

In DefectReportWorkOrderHSEViewModel the two constructors sit straight after _hseLikelihood. The remaining fields (_riskLevel, _riskColor, _riskLevelDescription) follow them with off indentation. The three-argument constructor calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The two-argument one chains to it with isStartMarkingDirty set to true. This file probably compiles as it is, but the layout is inconsistent. In sibling wrappers the same insertion broke code: DefectWorkOrderViewModel has two constructor headers stacked with no body between them, and DefectWorkBasketResponseViewModel has StatusDescription spliced into CountryCode.

I'm moving both constructors, unchanged, to the end of the class, after the RnkId property. I'm not rewriting or merging them, so construction semantics stay exactly the same. The fields then sit together in one block. The other wrappers get the same treatment, except that VoyageActivityBadWeatherDetailViewModel's two constructors are merged into one two-argument constructor placed before PosId, and their broken fragments are repaired. A test should pin down that both overloads still run OnInitialised, and that the two-argument form still marks dirty from the start.